The pallet print item carries only job, connection and id today, so the label-printing step for pallets (the 095/096/097 flow) has no way to tell which printer, report, how many labels and whether to show a preview it should use for a given pallet. It also cannot tell whether a pallet is a father pallet with others on it, a mixed pallet with several articles, or a plain one, so the matching label configuration cannot be chosen. I want a print item that can be built from an existing pallet, including its positions, load carriers and child pallets, carries its own print settings, and exposes its pallet kind.

Right now DruckPaletteItem holds only DruckJobId, ConnID and ID, plus the method that stamps those onto the pallet and its print positions, batches and serial numbers. Anything that wants to print has to keep printer, report, label count and preview somewhere else. PaletteItem now has ChildPaletten, so a pallet knows which pallets lie on it. That makes it possible to classify a pallet as a father, a mixed or a normal pallet and pick the print configuration from that. I add nullable AnzahlEtiketten, Drucker, DruckMitVorschau and Bericht, and a SetDruckConfig that copies them from a shared DruckConfig. The classification flags are marked SqlIgnoreProperty so they never become columns. IstMischpalette counts distinct Artikelnummer values over the top-level Positionen only, and a normal pallet is one that is neither a father nor a mixed pallet.

To turn a loaded PaletteItem into a print item, I copy every writable, non-indexed property of PaletteItem by reflection instead of listing the many new customer, supplier and document fields by hand. That way newly added header fields follow automatically. Positionen is then rebuilt. Each position is cloned deep against the new parent and copied into a DruckPalettePosItem the same way, so the print item does not share positions with the source. LadungstraegerCol is cloned. ChildPaletten is deliberately shared by reference, since only the children's identity matters for printing and a deep copy of a whole tree is not wanted. Whether the reflected copy of UserDefinedFields and other reference-typed properties should be shared still needs a look. I also add a typed Clone(bool) that hides the base one.

A test should build a pallet with two articles and one child, then check the kind flags. It should also check that FromPalette yields DruckPalettePosItem positions that are separate instances from the source's, and that SetDruckConfig transfers all four values.